The chase camera throws errors every frame while the player's car is not there yet, and it should simply wait and then follow the car once it appears. Separately, the MUSCLE camera's field of view never widens with speed; it stays at 70 and should open up towards 80 as the car goes faster.

Right now, past the early returns, the update calls FollowCam whenever overrideCam is false. FollowCam dereferences target unconditionally, so with no car present it faults on every frame. I want the guard at the call site: skip FollowCam when target is null and leave the camera where it is. The dash and bonnet views go through overrideCam, and Cars.ChangeCamera places the camera in those, so they stay untouched. I could put the null check inside FollowCam instead, but the comment at the call site already documents that contract, so guarding there keeps the reason next to the decision. A test should deactivate the car, run a few frames and expect no exceptions. It should then activate the car and check that the camera settles behind it, at a clearly negative z.

In the MUSCLE branch, targetFOV is clamped to 70–80 before anything has raised it. That pins it at 70, and newFOV is never read. The fix is to clamp newFOV into that range. Judging from the intent, newFOV probably scales with speed (speed/6). I am keeping it rather than deleting it, because the clamp bounds show the view was meant to widen. A test could check that at high speed fieldOfView rises above 70 and never goes past 80.